Today the TS password is saved as readable text in the settings file, and when it is null the setting is left out entirely, which makes every later setting load into the wrong place. It should be stored encrypted like the admin credentials, and saving then reading settings should keep every value in place.

Right now ReadSettingsXML fills tsPassword straight from ReadString(cTSPassword), and WriteSettingsXML writes "TSInternal" only when tsPassword is not null. The reader goes by position, so a skipped element shifts every later element down by one. On the next read, askedTSPassword and the settings after it pick up their neighbours' values. The value is also written as-is, unlike the admin credentials, which go through Encryption. I could guard the reader against a missing element, but a position-based reader can't tell that anything is missing. So the simpler fix is to always write the element and store a null password as an empty one.

On write I'll pass tsPassword ?? "" through Encryption.Encrypt. On read, a null result keeps the default. Otherwise I call Encryption.Decrypt and, if that throws, fall back to the raw string, so older plain-text files still load. One consequence is that a password that was null comes back as an empty string, not null, after a round trip. Anything that checks tsPassword for null probably still needs a look. The tests should check that the plain password does not appear in the written file. They should also write, read, write and read again, and confirm that periodicCheck and slipCheckLimit still match the defaults.